The prefab folder path lives as a constant inside the UI manager. Page lookups are tied to that one class, so other code that loads prefabs cannot share the value. The path should be defined once in a shared place. Pages must still load as before.

Right now QCUIManager declares its own PREFAB_PATH, set to "Prefabs/". When it opens a view, it registers the proxy, then calls QCResourceManager.Load with that path plus the view name plus "Page". If the result is null it logs a warning that the view was not found. The path is a resource-addressing detail, not a UI concern. Keeping it here means any other loader either duplicates the string or reaches into the UI manager for it. I am moving it to the shared QCAddress holder, which is probably where such addresses already collect, and dropping the local constant so there is one source of truth.

The value has to stay "Prefabs/" exactly, or every page lookup breaks. I still need to check for any other references to QCUIManager.PREFAB_PATH and repoint them. A startup test should confirm that UIRoot still gets its layers and that the DebugPage and CheckUpdatePage clones load under LayerDebug and Layerupdate.